In the web part's row-building loop, the `ListItemWrap` for each data row is held in a variable named `list`. The same code also builds list-level context from it, so it is easy to mistake the item for a list. In a related wrapper, a string that holds an edit command is named `extension`. I want these names to say what the values really are, so the code is easier to maintain, with no change in behaviour.

For each DataRow, the loop bumps `itemIndexCounter` and builds a `ListItemWrap` from the row and the site. It copies per-item values into the row: web URL, icon URL, extension, application name, open method, checkout state and user ID, and content type and ID. It then passes that wrapper to the `ListWrap` constructor. Because the wrapper is called `list`, the line `new ListWrap(list)` looks like it wraps a list in a list, and lines like `list.CheckedOut` look like list properties. I'll rename the variable to `item` everywhere it is used in this loop. I won't rename the types themselves, which would reach well beyond this loop. The later code registers each list on first appearance and builds context numbers from that. It uses `wrap`, not this variable, though it is worth checking that nothing further down the loop still refers to `list`.

Elsewhere in the wrappers, a local built from the `EditText` and `OpenControl` attributes, joined by "|", is called `extension`. I'll rename it to `editCommand` so its name matches its content. Both changes are names only and keep every value the same, so existing tests should pass without edits. The main check is that the project still compiles.